On this page the code that deletes a grid row and the code that refuses repeated digits in the four entry fields (txta through txtd) use names that say nothing. The clicked-row index is called "rowx". The trimmed text being checked is called "candy" in every copy of the check, and a comment still refers to "s[i]". Anyone reading the delete handler or the digit check has to work out what these hold. I want names that say what they hold, with comments to match, and no change in how the page behaves.

The page keeps a class field, rowx. grid1_CellClick sets it from grid1.CurrentRow, or to -1 when there is no current row. It then reads fid from Cells[7] of that row inside a try. Later the delete handler uses the same index in two places. It subtracts that row's Column7 value from zsum and then calls bindingSource1.RemoveAt on it. The comment in that handler already explains that the index is the clicked row, whose fid was deleted, not wherever the current row has since moved. The name rowx does not carry that meaning, so the comment has to do all the work. I am renaming the field to clickedRow so the name itself says it is the row the user clicked.

The duplicate-digit check appears twelve times: in three groups, one copy each for txta, txtb, txtc and txtd. Each copy trims the field's text into a local called candy. It counts every character in a Dictionary<char, int> and refuses the entry once a count goes above 1. The name candy has nothing to do with digits. The inline comment "get value of s[i]" refers to a variable that does not exist. I am renaming the local to digits in every copy and rewording the comment to match. The Chinese comment above each loop already says what the loop checks, so it stays as it is.

The duplication practically invites a shared helper that takes the text and returns whether it holds a repeated character. I am not doing that here. The copies sit in different handlers with different early returns around them. Pulling them together would change control flow and is worth its own review. This change only renames. That way the behaviour stays exactly as it is, and the change can be checked by reading it rather than by reasoning about new call paths. The loops still declare their own local i, which hides the class-level field i. That was true before and I am not touching it here.

No logic changes in the delete path either. When the header is clicked, clickedRow is still -1. Reading Rows[-1] still throws inside the try, fid stays at 0, and the delete button refuses that value, as the existing comment describes. The zsum subtraction still happens before RemoveAt, because the row's Column7 cell is the only source for the amount. AcceptChanges still follows the removal. Only the identifier and the wording of the comment that names it change.

The field rename has to reach every reference, including any outside the handlers I have been reading. The compiler will flag a missed one, since rowx will no longer exist. Each candy is a local, so each copy has to be renamed on its own, and a copy missed entirely would still build. The settings page has the same kind of names: stamems0, stamems1 and stamem0 hold SQL strings. I am renaming those in the same pass to updateDays, updateTxDays and selectSettings, so the tidy-up is consistent. Their SQL text stays the same.

Because nothing should change in behaviour, a test should pin down the behaviour the names describe. After clicking a data row and deleting it, txtfsum should drop by exactly that row's Column7 value. That row's entry should be gone from adddata, with the other rows left alone. Clicking a header and then deleting should be refused, because fid stays 0. For each of txta through txtd, text with a repeated digit should be refused, and text with distinct digits should pass. These checks should give the same results before and after the rename.